The sediment input reader in EFDC assumes each class has exactly LC data lines. When a class block is shorter, the reader swallows the next block's comment header as data. Short or truncated rows in the IJ-indexed layout can also crash it. Such files should load correctly, with each class ending where its data ends.

Right now the per-class loop runs l from 0 to _model.Grid.LC - 1 and reads one line each pass. Blank lines count as rows and lines past the end are skipped. If a block has fewer rows than LC, the next block's comment header gets read as a data row. When icflag is 1, the code indexes parts[1] and probably further fields. So a header or any short line either becomes garbage or throws an out-of-range error. The fix is to peek at the next character before reading and leave the class loop when it belongs to Parse.Comments. Peek returning -1 at end of stream keeps the existing behavior.

I prefer peeking over reading the line and then rejecting it, because the header has to stay unread for whatever consumes the next block. I'm also adding a guard that, when icflag is 1, skips any row with fewer than three fields. It still counts toward LC and lineCount, the same as blank lines do. One thing still needs a look: data lines that start with a comment character would now end the class.

Tests should cover a short block followed by a header, a short IJ row, and a full LC block, which should behave as before.